The COM interop declarations for the report component mark several members as restricted with the bare number 1 cast to short. Readers must know what that number means, and the doc comments repeat it ("TypeLibFunc flag 1") to explain it. This is hard to review and easy to get wrong when someone adds or edits a member. I want these attributes to name the restricted flag directly, and the comments to use that name. COM behaviour must not change: the same members stay restricted, and the vtable layout and signatures stay exactly as they are.

In this class, a group of members is tagged with TypeLibFunc(((short)(1))). The group is set_NeedDraw, get_Size, get_Aggregator, get_InternalObject, set_InternalObject and LoadFromStream. It also covers the explicit IMapLegend.SaveToStream implementation and both accessors of IMapLegend.UseBitmapCache. The value 1 is the restricted flag: script hosts and type-library browsers do not see the member, but managed code can still call it through the vtable. The doc comment above set_NeedDraw explains this by calling it "TypeLibFunc flag 1", so the meaning sits in prose and not in the code.

I want to write the flag by name, as TypeLibFuncFlags.FRestricted, using the fully qualified System.Runtime.InteropServices form that the rest of this file already uses. TypeLibFuncAttribute has an overload that takes the enum. FRestricted has the value 1, so the Value property the attribute reports stays the same, and nothing that reads the flag should see a difference. I choose this over keeping the short cast and adding a comment to each member. A comment drifts away from the code, while the enum name is checked by the compiler. The ((short)(1)) form with its extra parentheses is unclear in style, and I see no reason to keep it. The other interop files in this namespace get the same treatment for TypeLibType and ClassInterface, so the codebase ends up with one style.

Ordering and signatures must not move. These are InternalCall extern members on a COM-imported type, and the vtable slot order follows the declaration order. So I only swap the attribute argument and do not reorder, rename, or merge any member. That includes the accessors inside the explicit IMapLegend.UseBitmapCache property block, where the get and set attributes are separate and each needs the same replacement. The MarshalAs, In, and custom marshaler attributes on LoadFromStream and SaveToStream stay exactly as they are.

The set_NeedDraw doc comment needs a small wording fix, so it names the FRestricted flag where it now cites the number. The comments on get_Size, get_InternalObject and SaveToStream talk about the member and not the flag value, so they can stay. This file may hold other numeric casts, such as TypeLibType or ClassInterface on the class declaration above these members. Those still need a look, so this file matches the sibling files where those attributes now take TypeLibTypeFlags and ClassInterfaceType values. One sibling file still has a comment saying "flag 1" next to the named flag. That is worth a glance, but it does not affect behaviour.

One edge case is overload resolution. An unqualified numeric literal would bind to the short constructor, and the enum argument binds to the TypeLibFuncFlags constructor. The custom attribute blob therefore points at a different constructor. Code that uses reflection and reads Value gets the same flag back, but code that inspects the raw constructor arguments would see the enum type. I expect nothing in the project depends on that, but a search for such reads is cheap.

A test should reflect over these members, including the explicit interface implementations, which need their mangled names looked up. It should assert that each one carries a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted. It should also pin down that members without the attribute, such as ActivateWithBackground or set_IsDirty, still have none. A second check should compare the declared method order of the interop type against a recorded list, so an accidental reorder during this kind of cleanup fails loudly and does not corrupt COM calls at runtime.